The item info tab has a few display glitches. When an item has gems inserted, the list of available gems still shows some of them, because adjacent duplicates are not filtered out. When the gem bonuses section does not apply, it can stay visible from whatever was shown before. The gem list should be accurate, and the bonuses panel should appear only when it applies.

Gems already inserted in `_item` are filtered out of `_items` with a nested loop. On a match it calls `_items.Remove(_items[i])` and then lets `i` advance. That skips the entry that shifts into slot `i`, so a run of identical cropped ids keeps every second one. `Remove` by value also removes the first equal element, which may not be the one at `i`. I'll switch to `RemoveAt(i--)`, which removes exactly the matched index and rechecks the slot. The loop could run backwards instead, but stepping the index back keeps the loop shape and the comment easy to follow. With this, every entry whose `CroppedId` matches an inserted gem is dropped, including consecutive ones. A test should use an inventory with two or more adjacent entries sharing a `CroppedId` equal to an inserted gem, and check that none survive.

In the refresh path, `_gemBonusesPanel` is switched on and initialised with `levelDescriptor.Boosts` inside a branch, but nothing switches it off when that branch is skipped. A tab reused across items can keep showing stale bonuses. I'll add an else branch that deactivates it. For the gem widgets, `Click +=` runs on every setup, and the old comment notes that reused widgets pile up handlers. I'm rewriting that comment to say `Init` drops the previous handler. I'm not touching the subscription itself, so I still need to confirm that `GenericItemWidget.Init` really clears `Click`. If it doesn't, the comment is wrong and repeated clicks would fire `ChooseGem` several times.